The canvas misbehaves in two ways. Ending a zoom or selection rectangle stops it at the wrong point, because the mouse position is converted with the wrong coordinate mapping. Margin auto-scroll also keeps running when the pointer is anywhere off the canvas, even with no button pressed. Rectangles should end under the pointer, and off-canvas scrolling should happen only while dragging.

When the zoom or selection rectangle is cancelled or finished, the code takes Control.MousePosition, which is in screen coordinates, and passes it through WorldToClient before calling StopAtClientPt. That treats a screen point as a world point, so the end point is wrong whenever the view is scrolled or zoomed, or the control is not at the screen origin. What StopAtClientPt needs is a client point, and PointToClient is the plain screen-to-client conversion. I'll use it in both the zoom and the select paths.

For margin scrolling, r starts as the client rectangle in screen coordinates and then probably gets shrunk to the inner rectangle. The check only asks whether p is outside that inner rectangle. A pointer anywhere off the control, even across the screen, counts as "outside", so the view drifts with no drag going on. I'll copy r into outer before it shrinks. Scrolling will then run only when p is in the 10-pixel band inside outer, or when any mouse button is held, so dragging past the edge still scrolls. Tests should check the band while hovering, a hover off the canvas with no buttons (no scroll), a drag off the canvas (scroll), and that a zoom or select rectangle ends at the client point under the cursor.